The entity constructor generator uses a roundabout loop pattern. It declares a separate RepProperty variable outside the loops, iterates with a differently named loop variable, and then copies it back with a redundant cast. This makes the code harder to read for no benefit. The generated constructor source should stay exactly the same.

Right now the method that builds the entity constructor declares `RepProperty property;` before the first loop. Both loops, the parameter list and the assignment body, then iterate `foreach (RepProperty prop in entity.Properties)` and assign `property = (RepProperty)prop;`. The cast does nothing because `prop` is already typed `RepProperty`. The outer variable is only a scratch copy, and nothing reads it after either loop. I'll name the foreach variable `property` directly and drop the outer declaration and the casts. Keeping a single outer variable would save nothing, and scoping each variable to its loop makes it clear that the two passes share no state.

I plan the same cleanup for the `RepColumnMapping` loops in the identity generator and the `SqlColumn` loops in the stored procedure writers. The nullable and `CtsType` branches and the `count` handling stay as they are. A test should feed an entity with nullable string and value-type properties through the generator and check that the emitted constructor text is unchanged.